Serializing or deserializing an NF-e IPI block with a tributos entry such as pIPI, qUnid, vBC or vUnid fails. The XmlSerializer rejects the mapping because the element attributes declare string for a decimal[] property. The IPI values should round-trip as decimals.

The tributos property is a decimal[] with a choice identifier, tipoIpi, that picks which element name each item gets. But all four XmlElement attributes declare typeof(string). XmlSerializer checks that each choice element type can be assigned from the member's item type. A string element on a decimal array does not fit, so building the serializer for this type probably throws and any NF-e holding this block cannot be written or read. One option is to make the property a string[] and format the numbers myself. That would push formatting onto every caller and break code that assigns decimals. I'll keep decimal[] and declare typeof(decimal) on each element.

The parallel-array rule stays as it is: tipoIpi[i] names tributos[i], so both need the same length and order. Decimal values are written in invariant culture with a dot separator, as the schema probably wants. I still need to check whether a fixed number of decimal places is required. A test should serialize a sample with vBC and pIPI, confirm the element names and values, and deserialize it back to equal decimals.